Alternative text for pictures is written under a different attribute name ("altText") from the one the other alt-text names use ("XPalinAltText"). A figure's description can therefore be lost on its way to the tagged PDF. Every alt-text name should mean the same attribute, so that a picture ends up as a Figure element carrying its /Alt text.

Right now the enum has AltDescription and AltText aliased to XPalinAltText. But altText is its own member with Description "altText", and ALTTEXT and TAG_ALTERNATE_TEXT alias that separate member. So depending on which name a writer or reader uses, the value lands on or is looked up under "altText" or "XPalinAltText", and the two never meet. I'll make altText an alias of XPalinAltText right beside AltText, and drop the standalone member. ALTTEXT and TAG_ALTERNATE_TEXT then carry the same Description as well. Since they share one value, differing descriptions would make a value-to-description lookup ambiguous.

Dropping the standalone member shifts the implicit values of bcolor, changeType and the members after it by one. That's harmless if nothing stores these numbers, but I still need to check. The tag-file test should now expect the Figure's "XPalinAltText". The PDF test should find a Figure after the list, before the last two paragraphs, with /Alt "Company logo". Getting that Figure into the structure tree also needs BuildTags to place Data figures among their parent's children.